The menu camera controller keeps several pieces of state loosely typed. The zoom field-of-view target, the FOV backup, the zoomed trophy name and the trophy detail panel position are all declared as object. Every use then needs a cast, and a comment has to warn that a wrong boxed type will throw at runtime. The code also uses a bare magic number for radians-to-degrees and keeps an unused local. I want these fields to have their real types and the leftover clutter gone. Menu behaviour must stay the same, and mistakes should show up at compile time.

Right now MenuBehaviour declares zoomedName, camFOVBackup, zoomFOVTarget and trophyDetailPosition as object. Start assigns the camera's fieldOfView into zoomFOVTarget and camFOVBackup, which boxes a float. The zoom branch assigns an Atan2 result into zoomFOVTarget. The per-frame update then unboxes it with (float)zoomFOVTarget inside Mathf.Lerp. trophyDetailPosition gets cast back with (Vector3) before it is written into the RectTransform. Comments beside these spots admit the fragility: the values "must stay float values" or "this cast throws". An int would slip past the compiler and fail only when unboxed. One assignment starts with the literal 5 plus a float, which happens to yield a float today, but nothing enforces that.

The root cause is just the declared type. Giving each field its concrete type fixes it: float for both FOV fields, Vector3 for the detail position, string for the name. I could keep object and add type checks before each cast, but that keeps the failure at runtime and adds noise. Strong typing lets the compiler prove what those comments asked callers to promise. Once the types are concrete, the casts at the Lerp call and the RectTransform assignment come out, and the warning comments lose their reason to exist. I'll trim them to describe only what the code does.

Beside the typing, the FOV computation multiplies by 57.29578f. Mathf.Rad2Deg is the named Unity constant for that conversion and reads better. I'll use it and adjust the comment to say "converted from radians to degrees" while keeping the worked example. At the end of the non-touch-screen branch, a local GameObject Canvas is found by name and never used. Removing it drops a pointless scene search and a local that shadows the type name. The selection of "Button_500000" stays as it is.

Edge cases to keep in mind: the Vector3 default is zero, not null. Wherever trophyDetailPosition gets assigned, it is probably read only after that, but before it had to be set or the cast would throw, so the behaviour is the same or better. zoomedName becomes a string. Its assignment sites still need a look to confirm they store strings and not something else that only happened to fit in object. The same goes for any comparison against it, where reference equality on object might currently hide a bug or mask intent. The integer 5 plus a float still gives a float, so zoomFOVTarget compiles cleanly.

Other scripts get the same sweep. Scoreoid holds its scores as object and fetches MenuBehaviour via string GetComponent plus a cast. SkeetShot and Shotgun use `as Transform` or casts on generic Instantiate and have vague local names. Those are parallel cleanups, and none of them depends on MenuBehaviour's private fields changing.

For verification, the key thing is that zoom behaviour is unchanged. With no trophy selected, the FOV target equals the camera's own FOV, so the Lerp holds steady. Selecting a trophy whose extents magnitude is 1 at camDistOrig 10 should ease toward about 10.7 degrees. Owned versus unowned trophies should still place the detail panel at the buy button or at the saved position. A compile-level check that these fields reject a wrongly typed value is effectively the point of the change.